When an Excel native export activity fails partway through, the workbook it opened for itself stays open. It should be closed in that case. A leftover workbook holds the file and the Excel instance, so later activities or reruns against the same file can fail. Workbooks shared through a session must stay open as before.

In this file, three export paths each wrap their work in a catch block. Each block turns the exception into ActivityException with ExcelError.ExportExcelFail and passes it to Muffle. Nothing closes the workbook on that path. When the binder's ResourceTypeConnection is NonShared, the activity owns the workbook it opened, so the failure leaves it dangling. The fix is to call nativeClient.CloseWorkBook with a fresh ExcelClosingConstructs at the top of each catch, guarded by the NonShared check, before the error is muffled. Shared connections must not be closed because another activity still holds them. I'm not using a finally block, because the success path probably already has its own close or save handling. Closing there again could double-close or skip a save.

The same gap exists in a sibling export activity. The worksheet remove, move, rename and copy activities need the same kind of cleanup, keyed on ResourceTypeConnection.Base, with a rethrow after closing. An open question is whether CloseWorkBook itself can throw inside the catch; if it does, that exception would replace the original one, which is worth checking. A test should force an export to fail under a NonShared connection and assert that the workbook file is released afterwards.